GetEnvironment always returns an empty string, whatever AutoCAD environment variable is asked for, even right after SetEnvironment has set it. Callers need the real stored value back so that settings such as those for concurrent-user installs can be read. This affects each project that wraps acedGetEnv the same way.

Right now acedGetEnv is declared to take its output parameter as a String, and GetEnvironment passes in an empty string and then returns it. A .NET string is immutable and is marshalled into native code as input only. Anything acedGetEnv writes into that buffer never comes back to managed code, so the method hands back the "" it started with. The comment in the method claims the result is read from the passed string, which is wrong. In the other project, a comment even says outright that the value is passed by value. The usual way to fix this is to declare the parameter as a StringBuilder, which the marshaller treats as a writable buffer that native code fills. The caller then returns its ToString(). I'll give it a capacity of 1024 so the native side has room to write.

The same declaration and method pattern exists in another PELNEREN file and in WELRADEX. I'll fix all of them together so they behave the same. I'm leaving acedSetEnv alone, because it only reads its string arguments. The existing test asserts that GetEnvironment returns "" after SetEnvironment, which locks in the bug. It should instead assert that the value read back equals the value just set.